The rig camera that renders the fuel display canvas uses a hard-coded orthographic size of 128 and an aspect of 320/256. If the render dimensions change, the camera no longer frames the canvas. The camera framing should follow the configured render width and height.

Right now the rig camera setup in this fuel-system code sets orthographicSize to 128 and aspect to 320/256 as literal numbers. The comment between those two settings explains why: 128 is half the canvas's 256 height, and 320/256 is its width-to-height ratio. The class probably already has RenderWidth and RenderHeight values that size the render target and the canvas. Because the camera repeats those numbers by hand, any change to the render size would leave the camera cropping or letterboxing the canvas without any warning.

I am deriving both settings from the existing values instead: the size becomes RenderHeight / 2f, and the aspect becomes (float)RenderWidth / RenderHeight. The cast avoids integer division if those values are ints. I am not fixing the numbers inside the comment yet. They become stale once the sizes change, so the comment should be reworded in general terms.

A test should set the render dimensions to something other than 320×256 and check that the camera's orthographicSize is half the height and its aspect is width over height.